The server list labels servers the wrong way round. A server whose state is "popping" (busy) shows the "smooth" text, and normal servers show "hot". Players then pick crowded servers thinking they are quiet. The label should say smooth for normal servers and hot for busy ones.

In Severitem's refresh code, smooth_.text picks SEVER_SMOOTH when s.State equals ServerState.Poping and SEVER_HOT in every other case. That is inverted. Poping is the crowded state, so it should read as hot, and the smooth text belongs to the ordinary state. The fix is to test against ServerState.Common instead. Swapping the two branches would also fix it, but it would still key "hot" off one specific busy value. Naming Common makes the rule read plainly: only a normal server is smooth. Any other state, including ones that may exist besides Common and Poping, falls back to hot. That fallback is probably the safer default, but I still need to check the full ServerState enum.

ServerItem.State is an int, so the cast to int stays. The lastname_ label logic is untouched. A test should pin down that a Common server shows the SEVER_SMOOTH text and a Poping server shows SEVER_HOT.